The page's journal publication section needs a way to pick a journal type, and today it has none. The markup should get a journal-type dropdown with a label, a heading label for the journal section, and buttons to add and remove journal types. These controls should start hidden, matching how the other journal controls on neighbouring pages start out, so that the code-behind can reveal them when the journal section is active. The page class has to expose all of them so that server-side code can read the chosen type and toggle their visibility without a runtime lookup failing.

The page class in namespace ASP builds its server controls through private __BuildControl methods. Each one news up the control, assigns it to a page field, applies the stylesheet skin and sets the ID. The last one I can see builds a control whose tree ends in a centered literal block. Nothing builds a journal-type selector. So the code-behind cannot refer to btnjtypeadd, btnjtyperemove, ddljtype, lblheadjournal or lbljtype. Those fields would either not exist or never be assigned.

I'll follow the existing pattern exactly. For each control I'll add a DebuggerNonUserCode-attributed builder that creates the control and assigns this.<id>. It then calls ApplyStyleSheetSkin(this.Page), sets ID to the matching string and sets Visible to false. Two are Buttons, one is a DropDownList and two are Labels. I could instead look the controls up with FindControl at runtime. That would break the typed-field convention the rest of the page relies on, and it would fail quietly on a typo. Hidden-by-default matches the neighbouring journal pieces. In another page, JournalPub1 and btnjournaladd are both built with Visible = false. Following that keeps behaviour consistent, since the section only appears when the code-behind turns it on.

Declaring builders alone is not enough. The fields these methods assign still need a look. They probably have to be declared in this class or in its code-behind base. The builders also have to be called from the parent control tree's build method and added as parsed sub-objects in the right spot in the markup. The .aspx markup and the code-behind event handlers for add and remove also need updating to match. The IDs must match the markup exactly, or postback state and event wiring will break.

A test should load the page and check a few things. All five fields should be non-null after the control tree builds. Each ID string should match its field name. Each control should start invisible. Once the code-behind makes the section visible, choosing from ddljtype and clicking btnjtypeadd or btnjtyperemove should hit the expected handlers and keep the selection across postback.